Callers holding a DeviceType or an older ProfileType cannot directly get the matching web navigation profile. Desktop should resolve to the responsive profile, Tablet and Phone to their own. Hybrid and offline profile types have no web profile and should yield null.

Today the extension class for DeviceType only builds an index URL with a profile query string taken from the device caption. The navigation class can look up a profile by ProfileKind (the first profile with that Kind) or by name. Nothing maps a device to a kind, so each caller would write its own switch and could get the mapping wrong. The easy mistake would be to expect a Desktop kind when Desktop actually means Responsive. I am putting the mapping in one place, an extension on DeviceType that returns ProfileKind: Desktop gives Responsive, Tablet gives Tablet, Phone gives Phone. Any other value throws ArgumentOutOfRangeException so that a new device type fails loudly instead of being mapped silently.

Given that mapping, the navigation class gets overloads taking a DeviceType and a ProfileType. The ProfileType overload goes through DeviceType for Desktop, Tablet and Phone and returns null for everything else. That null is deliberate for the hybrid and offline types and is not an error. The ArgumentOutOfRangeException line probably needs a using for System, and I still need to check that. Tests should cover the three device-to-kind mappings and the throw on an undefined DeviceType value. They should also check that a hybrid or offline ProfileType returns null, and that a Desktop lookup finds the responsive profile.